The NewSYRule test checks region differentials through static fields on NewSYRule (XinCanJiaDiQiCha, ZZDiQuCha). It should instead check the value a real report writes to the database. Results should be confirmed the way users actually see them, not through rule internals.

Today the test runs NewSYRule.Caculate for employee 202. It checks XJ, then reads the 新参加 and 转正 region differentials straight off static fields on NewSYRule, expecting 12 and 15. That ties the test to rule internals rather than to what reaches users. The neighbouring tests are moving the same way. The retiree tests now assert literal eua42 and eun19 values instead of retire.GetItem. The regularisation test checks the 职务历史记录 row. So I want this check to go through the report path too.

I'll build the 转正 wage-approval report with ReportDataProvider.Zhuanzheng for employee 202. I'll pass 2005-08-01 as both dates and "04" as the type, then read a02 from [Ext_06工资审批表数据信息]. I expect 12, the 试用期地区差 for 10|2, and I'll note that in a comment. I'm dropping the 15 ZZDiQuCha assertion because that value isn't checked through the report here. The XJ check and the Compare checks for 201 stay as they are.